When migrating table data, empty (NULL) cells and dates come through wrong. A NULL in a numeric or date column reaches the target as an empty string instead of staying NULL, and dates depend on the machine's regional settings. Columns of type Boolean, Int64, Guid or Decimal are not copied at all when writing through the OLE DB or SQL Server paths. Instead an "Unexpected error" box pops up once for every row. The third parameter path has the same gap for Decimal. Values should reach the target exactly as read from the source, NULLs included, and these common column types should migrate without errors.

Right now both copy loops build an INSERT for each row and call AddParamter with row[colNum].ToString(). So every cell reaches the parameter as text. DBNull.Value becomes an empty string, and a DateTime becomes a string formatted with the current culture. The OleDbCommand and SqlCommand overloads of AddParamter switch on the column's full type name. They set a provider type for String, Int16, Int32 and DateTime, then assign the string as the value. Any other type falls to the default branch, which shows a MessageBox and adds no parameter. The statement then probably fails or inserts the wrong thing. The message also repeats for every row. The third overload already has a shared branch for Boolean, Int64 and Guid that uses AddWithValue, but it has no Decimal case.

The root cause is the early ToString(). Once the cell is a string, NULL and empty text can no longer be told apart. An Int32 or Date parameter given "" either fails to convert or writes something that is not NULL. Date text is only as good as the culture it was formatted in. I could parse the strings back per type inside AddParamter, but that only undoes a conversion that never needed to happen, and it still cannot recover NULL. So I'll change the dataValue parameter of all overloads to object and pass row[colNum] straight through. DataRow already holds DBNull or a correctly typed value, and both OleDbParameter and SqlParameter accept either as Value. The explicit provider types for String, Int16, Int32 and DateTime stay as they are.

For the missing types I'll follow the pattern the third overload already uses. Boolean, Int64, Guid and Decimal go through AddWithValue in the OLE DB and SQL overloads, and Decimal is added to the third overload's existing branch. AddWithValue infers the provider type from the value, which fits these types since the value is now typed. The default branch and its per-row message stay unchanged for anything still unhandled. I'll also update the doc comment, which currently says only four types are handled and that the value is the string form.

There is one edge case. When a Boolean, Int64, Guid or Decimal cell is DBNull, AddWithValue has no typed value to infer from, so the parameter type ends up as the provider default. Probably it still inserts NULL fine, but that is worth checking against both targets. For Decimal, the inferred precision and scale come from each value, which should be acceptable for plain inserts. I also need to check that every caller of AddParamter now passes the raw cell. A string argument would still compile against object and could quietly keep the old behaviour somewhere.

Tests should pin down several cases for both command types. A DBNull in an Int32 or DateTime column must arrive as DBNull.Value, not "". A DateTime must keep its exact value regardless of the thread's culture. Boolean, Int64, Guid and Decimal columns must each produce one parameter carrying the original typed value. An unsupported type such as Byte[] must still add no parameter and take the default branch.